The chest-pack purchase test stops once payment and contents are checked. It never confirms that the chest info dialog stays open after buying with real currency, or that its close button dismisses it. A regression there would go unnoticed, so the test should cover both.

The test for a chest pack bought with real currency runs against a live GameServer. It asserts that the "real" resource drops to 0, that one "woodenChest" is owned and that two "xpBook" consumables are granted. Then it ends. Nothing checks what happens to the ChestInfoDialog afterwards. A player who buys a pack and then can't dismiss the dialog, or a dialog that closes itself unexpectedly, would both pass today.

I'm extending this test rather than writing a new one, because the state after the purchase is exactly what I need, and rebuilding that flow would be costly. I'll rename the test so the name says it now covers the closing too. After the existing asserts, I find the live ChestInfoDialog and click its "_closeButton" child through EngineHost.Click. I step the engine once and assert that no ChestInfoDialog remains. Finding the dialog after the buy also pins down that it stayed open. If it were gone, the lookup would fail before the close click.